The headless host prints the open lookup list and lets a script "pick" an entry, but both use the full underlying data and ignore what the list actually shows. Once a filter has been typed into the search box, the printout still lists everything, and a pick can hit a row the user could not see. A pick of an entry that is absent now aborts the whole script with an exception. The printout and picks should match the visible rows. An unavailable pick should be reported in the output and the run should carry on, so tests can assert on filtering.

Right now the lookup printout in HostSession builds its text from lookup.Values, a key/value collection that probably holds the whole list whatever the search text is. Pick searches lookup.VariableList, the row components, but takes any row, including ones the UI has switched off after filtering. It throws "Not in the list" when nothing matches. So a script that types "to" into a Goto lookup and then picks "startup" would still click the hidden startup row, which a real user cannot do. The fix is to treat a row's gameObject.activeSelf as the meaning of "shown". I'll build both the printed text and the candidate set for Pick from VariableList filtered that way. The printout then uses each row's Value and OverrideLabel in place of the dictionary's pair, and keeps the same "value: label" form when they differ.

For a miss, I'd rather write "(not shown in the list: …)" to output and return than throw. A test can then assert that filtering hid an entry and still go on to pick a visible one in the same run. I keep the matching order: exact Value first, then a case-insensitive Value match or an exact OverrideLabel match. The test I'll extend adds "type to" and "pick startup" before "pick top" in the goto step. It asserts that the printed Goto list holds only "top", followed by the not-shown note for startup, and the resulting commands stay unchanged.